In lvl15 and other levels, the last enemy prefab in `myEnemy` is never spawned, and the last spawn point in `allPositions` is never used. Every configured enemy type and every spawn location should be able to appear, so designers get the variety they set up in the inspector.

The random spawn picks in lvl15 call `UnityEngine.Random.Range(0, myEnemy.Length - 1)` and `Random.Range(0, allPositions.Length - 1)`. The integer overload of `Random.Range` already excludes its upper bound, so subtracting one drops the final element. The last prefab and the last position can never be chosen. With a one-element array the call becomes `Range(0, 0)`, which returns 0, so the bug only shows once there are two or more entries. The fix is to pass `Length` directly. A float or inclusive workaround is not needed, because the exclusive int bound is exactly the valid index range. An empty array would still throw, and the old code did too.

The same pattern repeats across lvl4, lvl10, lvl11, lvl13, lvl14, lvl21 and lvl23, so I correct it there too. That includes lvl14's `Range(3, allPositions.Length)`, which only needs more than 3 positions, and I update its comment to say so. I also drop the comments that described the old exclusion. A test should check that, over many draws, the last index of each array is reached and no index falls out of range.